When the debug overlay was left visible in the last session, it should come back active on the next start. Right now it stays inactive, so a user who kept the overlay open sees it inactive until they toggle it again.

Ward.Initialize checks ItemVisible[0] to decide whether to set active. The check runs right after regKeyWatches is created, but before the loop that reads each panel's visibility from regKey. At that point ItemVisible still holds whatever it had before loading, not the saved value. So the saved overlay state never affects active. The fix is to move the check so it runs right after the loop. ItemVisible[0] then reflects the registry value, which defaults to false when missing, while the other panels default to true.

I would not add a separate registry read just for active, because the loop already gives the right value. The check only ever sets active to true, so an overlay saved as hidden leaves active as it was before Initialize. A test should save the overlay as visible, call Initialize again, and check that Ward.Active is true. It should also cover a missing value, where active must not be turned on.